The game-over screen script for tournament and the other modes carries a lot of redundant code: a double float cast in the basket ratio, a three-line read-increment-write of the "completedtimes" counter, and a throwaway temporary plus an oddly numbered name in the high-score routine. Similar noise sits in the sibling UI, ball and game-manager scripts. I want these spots simplified so the end-of-round code is easier to read and maintain. Nothing the player sees may change: the same stars, coins, ad rotation count and high-score text as today.

The end-of-round script works, but several places are noisier than they need to be. The ratio line casts both TotalBaskets and TotalShots to float before dividing. ShowAdLc reads "completedtimes" into a local, increments it and writes it back through a fully qualified UnityEngine.PlayerPrefs call, then reads it again for showRotationAds. In highscore, the score goes into the temporary TempTotalScore only to be turned into a string held in TotalHSValue2, and there is no TotalHSValue that the "2" could be set against, so the suffix is unclear.

Casting one operand is enough. When the left side is float, C# promotes the int TotalShots before dividing, so the result is the same single-precision value. The zero-shot behavior described in the comment also holds: float division by zero still gives NaN or infinity rather than throwing, every comparison below stays false, and no stars or coins are awarded. I keep that comment as it is, because it stays true. The matching Ratio line in GameManager gets the same treatment, and there it sits inside the TotalBaskets != 0 guard anyway.

For ShowAdLc I collapse the counter to a single SetInt(key, GetInt(key) + 1). The order is unchanged: increment first, then read back the new value for the ad call. The shorter PlayerPrefs name points to the same class the other calls in this method already use. I considered keeping the incremented value in a local and passing it to showRotationAds to avoid the second read. It would be equivalent, but leaving the read-back keeps the call identical to what it is now.

In highscore I seed the string directly from ScoreManager.myScript.ScoreCount.ToString() and rename the variable to TotalHSValue everywhere. The initial value matters if the selected mode matches no case: the label then shows the current round's score, as it does today. Every case I touch overwrites the variable with the stored high score for its mode, and I leave the comparisons, the PushUserData calls and the highscores_obj activation exactly as they are. The renamed variable only needs to change consistently in each case and in the final TotalHighScore.text assignment.

The other scripts get the same kind of cleanup. Instantiate calls in GameManager drop "as GameObject", since the generic overload already returns the prefab's type. The repeated ".gameObject.gameObject" and ".transform.transform" chains are shortened. The explicit (bool) cast on GetComponent<AudioSource>() goes away because Unity objects already convert to bool implicitly. The "int value = 0" temporaries used to zero BoardBonusManager's fields become literal zeros, and the ("" + x + "") wrapping of the cash text becomes a plain concatenation. Each of these should leave behavior identical. I'll still check that AiPlayerBall and PlayerBall are declared as GameObject, so that dropping the cast still compiles to a GameObject assignment.

There is no new behavior to test, so a test should pin down the old behavior. First, the ratio: 17 of 20 should still give 85, and zero shots should still award nothing. Second, each ShowAdLc call should increase "completedtimes" by exactly one and pass the new value to showRotationAds. Third, for each game mode, TotalHighScore.text should show a leading space followed by the stored high score, the high score should update only when the current score is at least the saved one, and an unmatched mode should show the round score.